The chart windows call a shared chart helper through member names that say nothing, like kg, ki, kj, kk, kh and kl. Other windows reach the same behaviour through different helper names of their own. Nobody can tell from the call site whether a line shows the axis zero level, turns on navigation, builds the legend, adds a title or toggles labels. I want this export chart window to call the one shared helpers class by descriptive names, in line with the other chart windows, without changing how any chart looks or behaves.

Right now this window configures its chart through ChartHelper with opaque names. kg runs on each newly created secondary Y axis and on the diagram's ActualAxisY. ki takes the chart and its XYDiagram2D. kj takes only the chart. kk takes the chart plus a title string built from AppResources.Text31, a ResourceLookup value and the result table name. kh is called when toggleAllCheckBox fires, and kl takes a bool and labelsCheckBox. I won't try to read the ResourceLookup argument. It just passes through unchanged.

The shared ChartHelpers class already names these operations: ShowAxisZeroLevel, EnableNavigation, ConfigureLegend, AddChartTitle, SetLegendVisibility and UpdateSeriesLegend. The sibling chart windows are moving onto it in the same pass. Matching by signature and usage gives kg to ShowAxisZeroLevel(AxisY2D) and ki to EnableNavigation(chart, diagram). kj becomes ConfigureLegend(chart) and kk becomes AddChartTitle(chart, title). kh becomes SetLegendVisibility(chart, checkBox) and kl becomes UpdateSeriesLegend(chart, bool, checkBox). I'm only replacing the calls and keeping the arguments exactly as they are, including the true and false branches on labelsCheckBox.IsChecked. I could add a thin local wrapper or keep the old names as aliases, but that would leave two vocabularies for one helper. Pointing everything at ChartHelpers is simpler.

ChartHelpers declares these methods internal today, so they need to become public. That keeps callers compiling wherever they sit, and the other windows need the same visibility. Before removing ChartHelper I'd still grep for other callers of kg through kl. It is probably unused after this, but I haven't checked. The call order has to stay the same. The zero-level call on a new secondary axis comes right after it's attached to the series, and EnableNavigation, ConfigureLegend, AddChartTitle and ShowAxisZeroLevel on the primary axis run before the DateTime scale options are set. UpdateSeriesLegend returns early when chart.Diagram is null, so the failure branch that calls it with false stays harmless.

A test should build this window's chart and check a few things: the secondary axis has its zero level shown, the legend and title are there with the expected title text, and toggling labelsCheckBox and toggleAllCheckBox flips legend and series-label visibility as it did before. A compile check is the other half, since a missed mapping would show up as a build error or a wrong overload.